Several list fields across the client use an unclear "lanrerel" naming (for example, the placeholder-object tracking list in ParseTakeModule), which makes the code hard to read and search. Rename these to a consistent, readable "list" convention without changing any behavior.

In ParseTakeModule, the field m_lanrerel_createGobj records the empty placeholder GameObjects made when an ID can't be resolved. The teardown loop walks it and destroys each one, next to the AMCameraFade cleanup. The name's meaning is unclear, and the same odd prefix shows up in other classes and methods, such as WuDouStage_SubUI, LibraryRecord, RoleMainWithShred and RoleLibrary_Main. I'm standardizing on m_list_ as a purely mechanical rename.

The field is private, so in this file only three places need to change: the declaration, the destroy loop, and the Add call in the lookup that creates the placeholder. Public or cross-class names like GetLanrerel_* and Lanrerel_Record are changing in their own files, and I still need to grep the whole project so no caller is left behind. The same goes for prefabs or serialized data, though private non-serialized lists probably aren't affected. Nothing behaves differently, so the check is that the project compiles and placeholders are still destroyed on teardown.